The pack URIs that point at the localized resource dictionaries (zh-tw, zh-cn) and at the default CommonFonts.xaml contain a doubled slash after "component". The task is to make these paths use the standard single-slash form so the Chinese language dictionaries and the default fonts load reliably and the URIs are unambiguous.

Right now RESOURCE_MAP maps "zh-tw" and "zh-cn" to component-relative pack URIs, and DEFAULT_RESOURCE_PATH holds the fallback CommonFonts.xaml path. All three contain "component//Resources". The standard relative pack URI form is "/Assembly;component/Path". The double slash adds an empty path segment, and I don't want resource lookup in LoadLocalizedResourceDictionary to depend on how that segment gets handled. I'll drop the extra slash in all three strings and leave the assembly name and the rest of each path unchanged. Rewriting the strings in place is enough. Building them from a shared prefix would be tidier, but it isn't needed for a three-entry table.

The same work also moves Constants out of the Utilities namespace, so another file's using alias now points at IXVEVO.Omen.SDKs.OmenProfilesToolbar.Constants. I still need to check that every other reference to Constants is updated. A test should load each mapped culture and the default path and confirm that the dictionary resolves without an exception.